The type loader's three static registries, for primary entities, tag validators and child tag validators, have "Definitions" misspelled as "Definations" in their names. The loop variable in both validator scans is written "tagvalidatorType", without the capital V. These names turn up constantly when anyone reads or searches the scanning code, and they make it look careless. They should be spelled correctly and cased consistently. Everything else must stay exactly as it is: registration, lookups, logging and which types get loaded. The same tidy-up is under way in the neighbouring GraphQL infrastructure and query code.

The type loader keeps three static dictionaries, all declared as IDictionary and created as SortedDictionary, keyed by full type name. One holds primary entities and feeds GetType, GetEntityType and GetPdsEntityTypes. The other two hold tag validators and child tag validators. Each scan method checks a dictionary with a case-insensitive key comparison, adds the type, then does one further step. For entities that step is LookupBsonClassMap. For validators it is container.AddSingleton. After the loop, each method logs the dictionary count. Every field name misspells "Definitions", and both validator loops name their variable "tagvalidatorType", lowercase v. Nothing behaves wrongly; the names are just wrong.

The fix is a rename and nothing more. I'm changing the fields to primaryEntityDefinitions, tagValidatorsDefinitions and childTagValidatorsDefinitions, and the loop variable to tagValidatorType. I'm keeping the plural "tagValidators" prefix and not reshaping it into something like "validatorDefinitions". That keeps the change a spelling fix only, and each field still lines up with its scan method. It also matches how the related cleanups elsewhere in the codebase work: renames like respone to response, HavePreviledgeToUpdate to HavePrivilegeToUpdate, and firstAggeregate to aggregate, with the logic left alone.

The fields are private static, so they should only be referenced inside this class. I'll still search the solution before renaming. A partial declaration could touch them, or a test could reach them through reflection with a string name like "primaryEntityDefinations", and the compiler won't catch that. The same goes for any tooling that inspects the class. The loop variable is local to each foreach, so it only matters inside those two loops. I'll rename it in every place it's used: the key check, the Add call, the AddSingleton call and the interpolated log messages.

Several things must not change, and I'll check each one. All three dictionaries stay static SortedDictionary instances. The duplicate check stays case-insensitive using StringComparison.InvariantCultureIgnoreCase. The Add-then-register order inside each try stays the same, and so do the catch blocks. The log message text doesn't change, because the variable only fills a placeholder. The count logs stay as they are, including the structured "{Count}" template in the tag validator scan and the interpolated strings in the other two. GetEntityType still returns the first match by short name in sorted-key order. GetPdsEntityTypes keeps the same filter: BlocksRootEntityBase, IRowLevelSecurity and IsClass.

Because the dictionaries are shared across all instances and scan calls, I need to be sure no stale reference to an old name could leave a second, separate registry behind. That can't happen with a straight rename, since every use compiles against the one field. A search for "Definations" and "tagvalidator" across the project after the change should find nothing in this class. I'm not cleaning up other wording in the log strings here, so this stays a rename with nothing else mixed in.

A build is the main check, but a test should confirm behaviour is unchanged. After scanning entities, GetType should return the registered type for its full name and null for an unknown one. GetEntityType should resolve a short name. Scanning the same assembly twice should not grow the count. Scanning tag validators should register each validator type as a singleton in the service collection, resolvable by its concrete type. If any existing test uses reflection on these private fields, I'll update its string names and make sure it still passes.